Callers who need a subdivision-surface brep as a mesh of triangles only currently have to build the polygon brep themselves, pick its options and triangulate it afterwards. They want a single call that takes the brep and a tolerance and returns an all-triangle polybrep.

Today CreatePolyBrepFrom turns an IwSSBrep into an IwPolyBrep. It takes a subdivision type, a tolerance, two boolean flags and three dictionaries that map SS vertices, edges and faces to their poly counterparts. The faces it yields can have more than three sides. A caller who only wants triangles has to know which flag values leave out the computation-only faces. They also have to pass empty maps they never read and then call FixTriangulation themselves. I'll wrap that in one static helper that calls CreatePolyBrepFrom with PixarCatmulClark, true and false, passes fresh dictionaries, triangulates in place and returns the polybrep.

I'm writing a wrapper instead of adding a triangulate flag to CreatePolyBrepFrom because that method's signature is already crowded, and existing callers rely on the mappings. The count that FixTriangulation reports is discarded. I'm assuming the flag pair means "without the computation-only faces", as the doc comment says. That should still be checked against the CreatePolyBrepFrom parameters. A test should build a small SS brep, such as a cube of quads, and check two things: every resulting face has three vertices, and the triangle count matches the expected split of the input faces.